In the supplier-invoice free form, the selection fields for document type, the two VAT rates and the payment-terms type all render as plain combo boxes. The other list-backed selectors in the application use a common combo style, so these look and behave differently. The net due-days field and the bank number field are free text boxes even though they only ever hold whole numbers, which lets users type anything. These fields should match the rest of the application: common-style selectors for the list fields, and whole-number entry for the days and bank number.

The form is a tree of ControlModel entries, and each entry's second argument is a ControlTypeCode that decides which control the generic renderer builds. Today cbbelegart, ds_mwst1, Ds_mwst2, tlfzbart and cbbelegtyp all use ControlTypeCode.ComboBox. The VAT fields and tlfzbart only do so when _anzeigen is false; in display mode they fall back to Label. tlrfaellign and tlrbnummer are ControlTypeCode.TextBox. Everything else in each constructor stays as it is: converters, sizes, the "%" and due-days suffix texts, the "subank" lookup, and the _anzeigen-driven flags.

The selector fields should use the common combo type, ControlTypeCode.CmnCbo, which the enum already has. The two numeric fields should use ControlTypeCode.Integer, which also already exists. The fix is only to change the type code on those seven entries. The values are already numeric: tlrfaellign has a default of 0, and tlrbnummer is a bank number looked up through "subank". So an integer control fits the data better than free text. I'm keeping the _anzeigen ? Label : … ternaries and only swapping the non-display branch. Read-only display should still show a label, not a disabled combo.

I thought about changing only some of these fields, but that would leave the form half-converted. I also considered whether ds_belnr should move to CmnCbo. It is a ComboBox with no ListZeroIndexConverter. It probably lists actual document numbers rather than a fixed list, so I'm leaving it as ComboBox until I confirm how the common combo fills its items. The ListZeroIndexConverter instances on cbbelegart, tlfzbart and cbbelegtyp stay attached. I need to check that the CmnCbo renderer honours the converter argument the way the ComboBox path does. If it doesn't, the stored index will be off by one.

On the edge cases, tlfzbart passes a null converter when _anzeigen is true. That case is the Label branch, so it isn't affected. For tlrbnummer, I need to check that its default of null still works with an Integer control, and that the "subank" lookup still writes its result into the field. Bank numbers can be long. If Integer is backed by a 32-bit type, very large values could overflow, so I should check what range the Integer control accepts. For tlrfaellign, negative days make no sense. Whether the Integer control allows them depends on its setup, and I'm not adding bounds here.

Nothing else in this form needs to change. Code elsewhere that looks up these controls by name and casts them to a concrete control class could break if CmnCbo or Integer produce a different type. The code-behind and any event handlers for cbbelegart, ds_mwst1, tlfzbart and the bank lookup probably need a quick look for that.

A test should build the form model with _anzeigen both false and true. With false, it should check that the five selectors are CmnCbo and the two numeric fields are Integer. With true, the VAT and payment-terms fields should still be Label. It should also round-trip a selection through ListZeroIndexConverter on cbbelegart and check that the bound value is the same index as before. For tlrbnummer, it should check that the value set by the bank search comes back as an integer.